In the chart's X-axis drawing code, the variable holding the vertical offset of the axis caption is named `yIlluminant`. The name has nothing to do with what the variable holds, and it misleads anyone reading the layout code. It should be renamed to say what it is, with no change in behaviour.

When lgDx is positive, this block draws the X scale ticks and then the axis text. It measures txtX with opt.font and works out a vertical position, dskRC.Height minus the text height. It draws txtX centred horizontally at that position, then measures unitX and draws it right-aligned, 2 pixels in from dskRC.Right, at the same position. The variable carrying that shared offset is called yIlluminant, which is unclear and suggests a colour or lighting concept that does not exist here. I'll rename it yTitle, since it is the baseline row for the axis title and its unit. Other files are getting similar meaningless names cleaned up, so this fits that sweep.

This is a pure rename inside one local scope. The expression, including the trailing "- 0", stays exactly as it is, so the layout is unchanged. No other code can reference a local, so nothing else has to change. A test only needs the rendered axis labels to stay pixel-identical.